Three places each build their own copy of the same quad index list: the particle effect base, the static particle system and the quad batch. They should share one list, so the triangle winding and corner order cannot drift apart between particles and batched quads.

Today the constructor in ParticleEffectBase fills a ushort array with six indices per particle for settings.MaxParticles particles. Each quad gets the triangles (0,1,2) and (0,2,3) over its four vertices, offset by 4 per quad. It then creates the index buffer as typeof(ushort). The static particle system repeats the same loop with short, and QuadBatch.Build repeats it a third time. I'll move that loop into a public static helper on QuadBatch that takes a quad count and returns a short array. The static particle system and Build will call it, and so will this constructor. It lives on QuadBatch because Build already owns the comment explaining the corner order.

Because the helper returns short, this index buffer has to be declared typeof(short) so SetData gets a matching type. Both types are 16 bits wide. Still, the QuadBatch comment says vertex numbers above 32767 overflow, with a batch capped at 8192 quads, so I want to look at the largest MaxParticles any settings use. A test should check that the helper returns quads*6 entries, that the first quad is 0,1,2,0,2,3, and that each later quad is shifted by 4.